Two list views in the web API fall short. When a triggered event produces a package that carries files, the deliverables list for that package shows each e-mail's address and subscriber name. It does not say whether files went with the mail, which package they belong to, or what they were. Files come both from the event's file deliverable and from attachments the DB module adds to the package, and operators need to see both.

Separately, the job stream list should offer editing only to users who may reach the application the stream's events belong to.

The deliverables test for a triggered event saves an event, a package for it and one e-mail to a subscriber. It then checks only three fields of the single row that appGetDeliverables returns: the e-mail id, the address (which comes back in reportSize) and the subscriber's name in CreatedBy. Nothing checks files. So if the e-mail is flagged to carry files, the row probably says nothing about them. The files of a triggered event live in two places: the event's own deliverable of type DeliverableTypes.File, and attachment rows the DB module writes against the package through CreateAttachment. A reader of the list needs to see both.

I want the test to build a realistic case. It gives the event a file deliverable holding one new file, /tmp/terms.pdf, passed to NewEvent. It adds a package attachment, /tmp/orders.csv, keyed by Section 500, the event id and the package id. It sets Email_File on the e-mail, as the module does when the mail carries files. The row should then report haveAttachedFile as true, attachmentPackageId as the package id, and attachmentFileName as a list. I pin the order: event files first, then package files. That makes the result deterministic, and it guards against one source quietly replacing the other. I rename the test to say the deliverables are listed with their files. The backend query that builds these rows probably has to merge the two sources, and I still need to check how it reads the Email_File flag.

There are edge cases I can't fully cover in one test. An e-mail without Email_File should probably report no files. A package with no attachments should still list the event's files. Attachments are matched by Package_ID, so an attachment from another package of the same event must not leak in. This test keeps to the positive path with both sources present, which is the case that was missing.

For job streams, the existing test already asserts CanBeEdited is true for the main test user. I add a second user through admin/saveKSUser with allApplications false and every other scope true. That isolates the application check, so a false result cannot be blamed on accounts, subscribers or connections. I then assert that the same stream, fetched with that user's id, reports CanBeEdited false. The user is created before the stream is deleted, so the stream still exists when it is listed. The username goes through Unique with spaces stripped, so reruns don't collide.

Other tests are moving toward the same access scoping: e-mail responses limited by mailbox access, and scheduler rows hidden from users without application access. The module status test now expects the module name. These are separate concerns, but the job stream check fits the same pattern, where a row or capability depends on the requesting user's reach. The backend change for job streams probably has to compare the streams' event applications with the user's allowed applications. I'll confirm that the user id passed to getJobStreams is the one used for that check.